The growth capture step in TastyRun builds its helper from a class named dvk. Nothing about that name says what the class does. Readers of the screenshot and XP-toast code cannot follow it. The class needs a descriptive name, with behaviour unchanged, so the capture code reads clearly.

Today, when the grow3 or grow5 reward is zero, the growth step calls Fail but carries on anyway. It builds a dvk with species, cell, dir, part and run, then yields two GrowAndWatchXp calls, one for size 3 and one for size 5, each with its screenshot label and the reward it read. The companion file is already swapping names like dvj, aqmo and aqmr for CaptureStepState, run and LogJobItem. The unclear dvk is the same kind of leftover, so I'm renaming it to PlantGrowthShots. That name says it grows a plant and records shots of the XP pop-ups.

This is a pure rename. The field initializers and the GrowAndWatchXp calls keep their shape, and the Fail-then-continue flow stays as it is. The class declaration also has to change, and probably any other references to dvk. A compile check is the real test, and a growth capture should still give both toasts and screenshots.